The background plate under the work view only lines up for the ground floor and storey 1. On any storey above 1 it stays wherever it was last put. Plates laid on a higher storey should rest on that storey's plane, so the background has to follow the selected storey at any height. Its layer should also be the background layer, not the default one.

Right now PlateFon switches on Main.numFloor and handles only two cases. Floor 0 sets the position to the origin, and floor 1 sets it to Main.height[1] plus dH. For floor 2 and up no case matches, so the transform keeps its last position. The comment says as much. The plate therefore sits at storey 1's height while the user works on storey 3, and clicks land on the wrong plane. The fix is a default branch that adds up Main.height[1] through Main.height[numFloor] and places the plate at that sum plus dH. It covers floor 1 as well, so the special case goes away. A fixed per-floor multiplier would break if the storeys have different heights. Start also sets the layer to Main.layerDefault, with a stray double semicolon. I'm switching it to Main.layerFon so raycasts can tell the background apart from other objects.

Tests should check that a plate laid at level 3 ends up at the summed height, 8.1 for three storeys of 2.7, and at level 1 at 2.7, and that rotating, deleting and dragging still find it there. Camera1 needs fLMBMod cleared on every mouse release, not just in one branch, so holding Удалить after a lay doesn't move another plate. A test should cover that too.